Some local variable names in the owner-resolution and name-trimming helpers don't match what the variables hold. One named `space` holds the index of a '(' and not a space. Another, `charUpAh`, has an unclear name. Readers have to work out each one's purpose from how it is used. The names should describe their contents, with behaviour left exactly as it is.

The name-trimming fallback finds the first '(' with IndexOf and cuts the name there when the index is greater than zero, so "projectile_chakram_iron_DO(Clone)" becomes "projectile_chakram_iron_DO". The variable holding that index is called `space`, which suggests a space search that never happens. In the owner lookup, `charUpAh` holds the Character found through GetComponentInParent, and `ownerComp` holds a Projectile, not an owner. I want names that say what each value is: `parenIndex`, `parentCharacter`, `parentProjectile`.

This is a rename only. The `> 0` check stays, so a name starting with '(' or having none is still returned whole. The Character-first, then Projectile.m_owner order stays, and a null result is still possible. These are locals, so nothing outside these methods needs updating. A test would confirm the trimming cases and the owner precedence give the same results as before.